The helper that sets a Parameter's stored value (the way the editor writes it into an asset) lives inside the item test suite. Shop, note, pickup and inventory UI tests all reach into the item tests just to fill in item data, so unrelated suites depend on one test class's internals. The helper should sit in a shared place for building game content in tests, so every suite calls it from there. It must behave exactly as it does today: same value stored, parameter marked as set. No test may change what it checks.

Today `ItemTests.Param` starts at the parameter's runtime type and walks up the base types. At each level it looks for a private instance field named "value", declared on that type only. It sets the first one it finds and stops. Then it sets the private `isSet` field on `Parameter` to true. `Armor` and `Stackable` in the same class use it to fill in `ArmorItemData` and `ItemData`. Several tests in this file also call it directly, for example to turn off `useMultipleSlots` on a ring, to set `statType` and `minimumSkill`, or to raise `armorRatingMax`.

The trouble is where it lives, not what it does. The shop and note UI tests, the pickup test and the inventory category test all call `ItemTests.Param` to set item names, money values, descriptions, meshes, categories and note contents. None of that is about items. It means every content-building test depends on the item test class. A shared content helper is the right home, and I'll call it `GameContent.Param`. I still need to check whether `GameContent` already exists in the test assembly or has to be created, and that it is reachable from all these suites.

One other option is to give `Parameter` a public setter in production code so tests need no reflection at all. I'm not doing that. It would widen the runtime API only for tests, and it would let gameplay code mark parameters as set in ways the editor never does. Keeping the reflection inside a test-only helper keeps that reach contained. I also considered leaving `Param` in `ItemTests` as a forwarder, but that keeps the coupling in name. Updating every caller is cleaner.

I have to keep the details exactly as they are. The walk uses `DeclaredOnly`, so a "value" field on a subclass wins over one on a base class. If no level has such a field, nothing is assigned, yet `isSet` is still flipped to true. That is quiet, and I'll keep it rather than change behaviour while moving code. The `isSet` lookup has no null check, so a renamed field would throw a null-reference exception. `FieldInfo.SetValue` throws if the boxed type doesn't match the field. That matters for calls like `minimumSkill` with `GetStat(...).Value + 1` and `moneyValue` with an int. The moved helper must pass values through unconverted, just as now.

In this file every `Param` call becomes `GameContent.Param`. The helper's definition goes away here, and so does `using System.Reflection`, which nothing else in the file needs. `using System` probably stays for other uses. In the other suites only the `Param` calls change. `ItemTests.Armor` and `ItemTests.Stackable` stay where they are and are still called by those suites, so both keep their `internal static` access.

The existing tests already cover the behaviour well. Ring equipping with `useMultipleSlots` forced off, the minimum-skill check on plate armour, saving and loading the breastplate with a raised maximum rating, shop prices, note pages, pickup tooltips and inventory categories all depend on `Param` writing the value and marking it set. If they all pass unchanged after the move, that shows the behaviour held. A small direct test could also be worth adding: set a parameter through the shared helper and check that both its value and its set flag read back. That would catch a broken field lookup with a clear failure rather than an indirect one.